The measurement host has no way to create a measurement for the Noise Figure view container. Its registry maps container names such as "FMStereoViewContainer" to factories, but "NoiseFigureViewContainer" has no entry. So hosting the Noise Figure view cannot start its measurement. It should be wired up like the other measurements.

In the MeasHost namespace there is a dictionary that maps view-container names to lambdas that construct measurement objects. Examples are "MsrWaveformViewContainer" to a WaveformMeas and "ADemodViewContainer" to an ADemodMeasurement with "FM". There is no key for the noise figure container. A lookup on "NoiseFigureViewContainer" therefore probably fails or falls through, and no NoiseFigureMeasurement is built. The fix I want is one more entry whose factory calls `new Agilent.SA.Measurements.NoiseFigure.NoiseFigureMeasurement()` with no arguments. I add it after the FM Stereo entry, among the general measurements, so it stays outside the cdma2000 group.

I still need to check that NoiseFigureMeasurement has a public parameterless constructor. I also need to confirm the key matches the name the Noise Figure view container registers under. Most keys in this table are short names, but the PvT1xev one is fully qualified, so I can't assume the form. The noise figure view code that builds its uncertainty calculator control only when 2FP is licensed is also being tidied into a helper, but that behaviour does not change. A test should check that this key resolves and that the factory returns a NoiseFigureMeasurement instance.